Bumping a team's seat count in the player admission code takes four or five lines each time: the fixed-size count list is copied out, one entry is read and written back, and the whole list is copied back in. This appears in several places, and one comment claims it is required because the list is a value type, which misleads readers. I want each of these bumps reduced to a plain in-place increment, with exactly the same counts: reserved-seat team changes, newly created offers, pending offers and the admission check.

Today every place that raises a team count copies `teamCounts` (or `counts`) into a second `FixedList32Bytes<int>` local, reads `counts[index]`, stores `value + 1` and copies the list back. That happens when a reserved seat changes team, after `CreateOffer` for `selectedTeam`, when pending non-reconnect offers are tallied, and in the admission check that can return false. The comment near the last one says this is needed because FixedList is a value type. That reasoning does not hold for a list that already lives in a local or a ref parameter. The FixedList indexer's setter writes the element into the list's own storage, so incrementing it through the variable changes that variable's storage. The extra copy only repeats what the variable already holds.

My plan is to write `teamCounts[index]++` and `counts[index]++` directly and drop the misleading comment. Before I do, I need to confirm that each `teamCounts` and `counts` is a local or a `ref` parameter and not a property or a readonly field. With either of those, the increment would hit a temporary copy or fail to compile, and the old write-back pattern would actually matter. The index arithmetic (`TeamId.Value - 1`) and the guard on pending offers (`TeamId.Value > 0` and `<= counts.Length`) stay as they are. An out-of-range index behaves as it did before, because the same indexer is used.

Tests should pin down that the counts are unchanged for each path: a reserved-seat team change adds one to the target team, a fresh offer adds one to the selected team, reconnect offers and offers with out-of-range team ids add nothing, and an admission rejected through `return false` leaves the count untouched.